In the statistics reports, the column headers for rep_rebateRmb and rep_backRmb are swapped. The rebate amount is labelled 回扣 and the kickback amount is labelled 返款. Users reading the grid, or an export that uses the headers, will attribute the money to the wrong category. Each header should match the figure beneath it.

Right now this report grid builds cm81 bound to rep_rebateRmb with the name "回扣", and cm82 bound to rep_backRmb with the name "返款". The data binding through DataPropertyName is correct. Only the captions are reversed: rep_rebateRmb is the rebate (返款) and rep_backRmb is the kickback (回扣). The fix is to swap the two Name strings and leave the DataPropertyName bindings alone. Remapping the bindings instead would also move the values under different headers, and any code that reads these properties or query aliases would silently get the other figure.

The same swapped pair turns up in several other report classes, so I'll correct every grid that has them, not just this one. Otherwise the reports will disagree with each other. Because the column Name doubles as the header key, I still need to check whether anything looks these columns up by name, such as export, totals or column hiding. A test should open each report and assert that the column bound to rep_rebateRmb is named 返款 and the one bound to rep_backRmb is named 回扣.